The replay test in the Bejeweled tests is unreliable. After the player runs out of moves and taps the replay button, the test reads the board before the new level has finished loading, so it can inspect the old board. It should wait until the replayed board truly exists.

Right now the test calls SlideAMatch on a board from EnterFirstLevel without keeping a reference to it. After tapping "ReplayButton" it calls GameRun.UntilStill and then asserts NotSame against `board`, which is some earlier variable and not the board that lost. UntilStill can probably return while the old ViewBoard is still current, because nothing waits for the scene to swap. So the check compares against the wrong board, and it also fires too early to mean anything.

I'll keep the losing board in a local `lost`. After the tap I'll call GameRun.RunUntil until ViewBoard.Instance is non-null and differs from `lost`, and only then call UntilStill. The null check covers the gap while the old board is torn down. Once that wait passes, the NotSame assertion is redundant, so I'll drop it. The lives-decrement assertion and the rest of the test stay as they are. It still needs a look whether RunUntil has a timeout, so that a failed replay doesn't hang.